In the UsingTemplate formula parsing code, the local variable that receives the name of a nested function argument is called just `s`. Readers have to trace each `GetFunctionArgument` call to learn what it holds, which makes the checks for a nested UsingTemplate.SK call harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method declares `string s;` near the top and uses it twice as the out parameter of `formulaHelper.GetFunctionArgument`. Once for argument 4 and once for argument 5, each result is compared with "UsingTemplate.SK" to decide whether a nested `UsingTemplateFormula` child is built. The variable only ever holds a function name, so calling it `functionName` makes that plain. I am keeping the single shared declaration instead of using inline `out var` at each call. That way the change stays a pure rename and the method keeps its current shape. Switching to inline declarations would also depend on the project's C# language version, which I would need to check first.

I need to update every use of `s` in this method: the declaration, both out arguments and both string comparisons. I should also confirm that nothing else in the method reads `s`, and that the new name does not shadow a field or property called `functionName`. No other files should be affected because the variable is local. Behaviour does not change, so the existing tests for nested UsingTemplate.SK parsing in arguments 4 and 5 only need to still pass. No new test is required.